The market depth page no longer builds after the kit and support types were reorganised. The common types, such as Price and StatusCode, now sit directly under DalleZo.Avalanche, and the kit object the page reaches through its parent no longer hands out market depth directly. The page's data source is the part that breaks.

It needs to build again and behave exactly as before. It should subscribe to depth for the resolved symbol, or for the raw symbol when that applies. It should re-subscribe when the symbol resolves or changes. Bids must still sort from highest price down and asks from lowest price up.

The data source gets its market depth object in four places, each by calling myParent.Kit.GetMarketDepthFor with a SymbolName.
- In the constructor, it uses the resolved name when myLevel1DataSource.StatusCode is OK and IsForwardSymbol is false. In the else branch of an enclosing condition, it uses the raw SymbolName instead.
- Under lock, when myMD is still null, it builds one from the resolved name.
- A re-resolve path drops the old myMD, sets it to null, and rebuilds from the new resolved name.

Each time, it hooks MarketDepthUpdatedEvent and calls OnMarketDepthUpdated. The bid and ask comparer orders rows with o1.Price > o2.Price.

Both breakages come from the reorganisation. Other code is moving from DalleZo.Avalanche.KitSupport.StatusCode to DalleZo.Avalanche.StatusCode, and from DalleZo.Utility.Price to DalleZo.Avalanche.Price. The kit's static type apparently no longer declares GetMarketDepthFor; that member now lives on MarketDepthFacet. The relocated Price probably has no ordering operator. The comparer still uses != on prices, so equality probably still compiles, and only the > needs help.

I will cast myParent.Kit to MarketDepthFacet at each of the four call sites. I could instead change the type of the parent's Kit property, but that would spread into every other user of the parent. A small local helper is also an option, though with only four identical call sites a direct cast stays readable. For ordering, I will cast both prices to double before comparing, which presumes Price provides an explicit double conversion. If it does not, I would use AsDouble, which the option source code already reads from Price. Nothing else in the comparer changes: the size tiebreak and the branches on myCompareBids stay as they are.

There are edge cases to weigh.
- The cast throws at runtime if some kit does not implement MarketDepthFacet. I need to check that every kit handed to MDDisplayControl-style parents does, and the raw-symbol fallback path relies on this too.
- Equality and ordering now use different rules. If two prices are unequal by != but convert to the same double, the > test is false both ways. The comparer would then return 1 for both argument orders on bids, and -1 for both on asks. That would make the sort inconsistent, so I want to check how Price's equality relates to its double value.

Tests should pin down four things:
- Bids sort descending and asks ascending by price.
- Equal prices fall through to the size comparison.
- Subscribing on a resolved symbol and on the fallback SymbolName both raise an update through OnMarketDepthUpdated.
- A re-resolve replaces the old depth subscription and leaves no second handler attached.